Two gameplay behaviours have no automated check in the in-game battle test suite. The first is the HP rogue pick: choosing it while the rogue select dialog is open should heal the wounded hero, close the dialog and keep the fight going. The second is buff reapplication: adding a buff a second time to a monster should make it run for its full duration again rather than expire on the first timer. Both need regression tests so they cannot quietly break.

The test class already drives real battles through helpers such as EnterBattle, RunUntil, _game.Frames, Shown and ReturnHome. I can follow the same pattern for both cases. For the HP pick, I wait until BattleManager reports IsFighting and a Hero exists. Then I halve the hero's health with DecCurHp and record CurHp, and open the dialog through DialogManager.ShowRogueSelectDialog. I confirm "TopRoot/uiRogueSelectDialog" is shown, then add a Rogue built from RogueModel.HP_SKILL_ID through AddRouge. After some frames the dialog should be gone, the battle still running, and CurHp above the recorded value. Damaging the hero first matters, because healing a full-health hero would show nothing.

For the buff case, I find the nearest monster and apply buff 1001 from the hero to it via BattleModel.AddBuff. I advance 60 frames, reapply, then advance 45 more. I record the monster's HP and check that it is still falling over the next 30 frames. The idea is that if reapplying does not reset the timer, the buff expires partway through and HP stops dropping in that window. This probably assumes buff 1001 is a damage-over-time effect lasting longer than 75 frames but under 105, so the frame counts and the buff's actual duration still need a look. Both tests end with ReturnHome to leave a clean state.